The rowset-backed list mishandles a few edge cases. Cancelling a new row while deleted lines are shown leaves a trace of the discarded row instead of removing it. Committing a new row can report the wrong position in the ItemAdded notification. When every line before a deleted line is itself deleted, including line 0, the deleted line gets index 1 instead of 0. Bound grids should see correct rows and positions in all three cases.

When a pending added line is cancelled, the code selects it and calls m_rs.DeleteLine. In the mode where deleted lines stay visible (m_bShowDeletedLine), a deleted line probably stays in the view as a deleted row, so the abandoned new row would still show. That line never existed, so in that mode I call m_rs.RemoveLine to drop it entirely and keep DeleteLine for the normal case. I still need to check that RemoveLine raises the LineDeleted event that clears m_rowsetLineAdded. On commit, iLine comes from IndexOf while m_rowsetLineAdded is still set. IndexOf probably treats the pending line differently from a committed one, which would make the reported index wrong. I keep the line in a local, clear the field, then compute the index, so the index matches what handlers see.

In the deleted-line index mapping, the backward scan stops at iLineNb > 0 and never tests line 0. A deleted line 0 is therefore treated as undeleted, and the result is UndelLineFromLine(0) + 1. Testing down to >= 0 lets the scan reach -1, and the existing iLineNb < 0 branch then gives 0. Tests should cover cancelling a new row with deleted lines shown, the ItemAdded index for a new line, and the index of a deleted line whose earlier lines are all deleted.